The tentacle placement loop in TentacleManager copies the loop counter into a redundant local variable before using it. That adds noise and invites confusion about which index is meant. The loop should read plainly, with placement behaviour exactly as it is now.

The placement loop runs from zero up to tentaclesToActivate. For each pass it picks a random point inside playerBounds and moves tentacles[i] there. Then it checks the new spot against every other tentacle. While the spot is closer than allowedDistance to another tentacle, it rerolls, giving up after a depth of 15. The first thing the body does is copy i into a local called index, and every later access uses that copy. Nothing captures the copy in a closure, and nothing modifies i inside the body. So the alias does no work, and it makes readers wonder whether index differs from i.

I will use i directly everywhere, including the j != i self-exclusion in the while condition. Behaviour does not change: same bounds, same distance check, same retry cap. No test needs new expectations. An existing placement test, if there is one, should still pass unchanged. This fits a broader tidy-up of redundant temporaries elsewhere in the project.